The left dash currently plays its animation for the standard action duration, while it should use the dash-specific duration that its second timer exists for. Please fix that so the dash animation lasts as intended. Also tidy up an unused field and a redundant cast.

In PlayerAzione, the DashLeft branch sets faiTimer2, loads tempoAnimazione2 from T_ANIM, plays the dash clip, and turns on the DashLeft animator bool. That second timer pairs with a second constant, T_ANIM_2, which is probably the dash length. Using T_ANIM means the dash bool is probably held for the ordinary action time, not the dash time. The fix is to load tempoAnimazione2 from T_ANIM_2. Changing T_ANIM itself would also change every other action that relies on it, so that is not an option. Other dash directions may set tempoAnimazione2 too, and they still need a check for the same mistake.

While here, I am deleting the field actionTimer, which looks unused, though I should confirm nothing else reads it. I am also dropping the (int) cast on -1 in getObiettivoCorrente. That changes nothing, and it still returns -1 when there is no objective. A test should check that after a left dash, the DashLeft bool stays set for T_ANIM_2 and not for T_ANIM.